The lyrics view breaks on many ordinary LRC files. Header tags like "[ti:Title]" are treated as lyric lines and crash the loader. Two lines with the same timestamp throw. A file with no timed lines crashes the scroller on its first tick. Tags like "[01:23]" or "[01:23.456]" are misread, and ".45" becomes 45 ms instead of 450 ms. If the audio cannot be opened, the user is left on an empty detail view.

I want the lyrics view to load any reasonable LRC file and scroll in correct time. A failed open should return the user to the list.

Right now `LoadLrc` accepts any non-empty line that contains a ':'. That is far too loose. Header tags like "[ti:Title]" or "[ar:Artist]" pass the check and go to `GetTime`, which always takes `Substring(1, 8)`. A short header line throws there. A longer one gets something like "ti:Title" handed to `Convert.ToInt32`, which also fails. The line is also split on ']' and index 1 is taken, so a line with ':' but no ']' throws as well. Most real LRC files start with header tags, so this is probably the main crash.

I'll change the filter to accept only lines that begin with a time tag of the form "[digits:digits]" with an optional ".digits" fraction. I'll check it with a regex anchored at the start of the line. This one check keeps out blank lines, header tags and lines without ']'. Because a match guarantees a ']', the split on ']' is now safe. I considered blacklisting known header names, but a positive match on the time shape is simpler and also covers unknown tags.

`GetTime` has two problems. The fixed length of 8 only fits "mm:ss.xx". It cuts "[01:23.456]" short, and for "[01:23]" it grabs the ']' and whatever follows. I'll read up to the first ']' instead, which the regex now guarantees exists. The fraction is also read as whole milliseconds, so ".45" counts as 45 ms and ".5" as 5 ms. I'll pad the fraction to three digits and cut it at three, so ".45" becomes 450 ms, ".5" becomes 500 ms and ".4567" becomes 456 ms. Since the regex only guarantees the leading tag, taking the first ']' is correct. Lines with several tags still keep only the first tag's time and text, and I'm leaving that behaviour as it is.

`Lrcs.Add` throws when two lines share a timestamp. Using the indexer instead lets the later line win. One side effect: both TextBlocks are still added to `c_lrc_items`, but only the later one is in the dictionary and gets highlighted. That's acceptable for now. The comment says `LrcRoll` depends on file order. Overwriting a key keeps its original position in the enumeration, so that holds as well as it did before. I'll update the comment to describe the new behaviour.

`LrcRoll` calls `Lrcs.Values.First()` on its first tick, which throws if no timed lines were loaded. An early return when `Lrcs.Count == 0` fixes that, and it's simpler than guarding every later access.

On playback failure, the catch block currently shows the error and returns with the detail view still visible. Calling `GoBack(null, null)` after the message restores the list. I still need to confirm that `GoBack` handles null arguments and a null `_device`/`_reader` state. Separately, `MMDeviceEnumerator` in `CheckAudioDevice` is disposable and never disposed, so I'll add a `using` declaration.

Tests should cover these cases. `GetTime` should return 83450 ms for "[01:23.45]", 83456 ms for "[01:23.456]" and 83000 ms for "[01:23]". `LoadLrc` should skip header and blank lines, and should not throw on duplicate timestamps, keeping the later text. `LrcRoll` should be a no-op when no lines were loaded.